Packet status values are used inconsistently across the migration agents. Companies get Ok or Validated, custom fields get Ok or Reserved, and other agents use Completed, READY, NONE, BLOCKED or ComboTextActive, all for the same ideas of "live" versus "inactive." Agents should share one vocabulary (Active, Archived, Prospective, Deleted) so downstream consumers can interpret status uniformly.

In CompanyAgent, the company contact packet is currently marked PacketStatus.Ok when Input.Active is true and PacketStatus.Validated otherwise. The company's custom field values also carry their own status per item: Special_Note (from Input.Description) is Ok and External_Id (from Input.External_Unique_Id) is Reserved. None of these names say what they mean. Sibling agents use other names for the same states: Completed for inactive tasks and categories, and READY, NONE, CANCELLED and BLOCKED for users.

I map active to Active and inactive to Archived, matching what the document category, task and task category agents now do. For the custom-field tuples, Special_Note becomes Active and External_Id becomes Archived. The comment above the contact packet also needs updating, since it names the old statuses. The rest of the contact packet's logic stays as it is: it is still emitted unconditionally, while the child packets go through CreateIfValid. Other agents and any remaining references to the retired enum members probably need a look. A test should check that an inactive company yields an Archived contact packet and an active one yields Active. It should also check the status on each of the two custom field entries.